The Main scene that the test start builds is missing several pieces the game code expects, so whole flows cannot be driven in tests. The pause button has no play-button counterpart. The store holds only the full game, and the main menu has no crystal shop or special offer. There is no full-game trial window and no portal controller. Locations carry no portal parts or buried items. The corner minimap cannot open its window. Nothing on the down panel opens the upgrade window. The alert window is not wired into the interface. These should be built the way the real scene has them.

Today the builder makes the pause panel with a single PauseButtonController whose animation and panel it sets by hand. On the first load it makes a kept Purchaser whose only item is the full-game behaviour, and a bare DogsController object. Each location gets two ground layers with stones and boxes, but no items. The minimap manager gets its images and content transforms, but no window. The upgrade window exists hidden with nothing to open it. The UniversalAlertWindow is just a component on an inactive object that nothing refers to. So any test that digs to a portal part, opens the main-menu shop, taps the corner map or the down panel, or shows an alert runs into null serialized fields or missing objects.

Many of the new components have long lists of serialized UI fields that only need to be non-null. Setting each one by hand would swamp the builder, so I want a small Fill helper. It looks up each field by reflection, makes a child object with a RectTransform under the target, and assigns it according to the field's type: the GameObject itself, its transform for Transform types, or else a component of the field's type added to it. Some of these fields are public rather than private, and Set currently searches only NonPublic, so Set and Fill both need to search Public as well. The few fields that need real structure, such as the trial window's free and timer texts, which sit under their own parents, I set explicitly with Prefab and Set.

The pause button turns into a play button and back, so I need a second controller that starts inactive, with each button pointing to the other through secondButton. A PauseButton helper keeps the two builds identical. The special offer is a CrystalsAsGoods prefab with its own GUID, store ID and money. It goes under the kept object and into the Purchaser's items next to the full game. The main-menu DonatPopupMainMenu is built hidden under the dogs controller, with one DonatWindowElement row for that offer, and is handed to DogsChoiser. All of this only happens on the first load, like the rest of the kept objects. The trial window and the portal controller belong to the scene, so they are made on every load, the portal with hidden effect objects.

Locations now take the prefabs holder and a number. Each one makes four part prefabs and a bone under the inactive holder, each with a GuidForObject and a LocationItemData. The GUIDs must differ between locations and between items, so the location number and the item index both go into the string. The first four items become partsPrefabs, and all five go into the first layer's item entries, one of each. For the minimap, the window shares the corner panel and the manager's CanvasGroup, and a Button on the corner panel calls OpenMiniMapWindow. The upgrade window gets a WindowOpener on the down panel that names it by its GameObject name. Its Button calls Open, so the name has to match "UpgradeWindow" exactly. The alert window gets its content fields filled, is assigned to ui.UniversalAlertWindow, and is then deactivated.

The test file needs System.Linq, System.Reflection and UnityEngine.UI for the new checks.

The tests should pin down several things. Digging to a part's copy on the map puts exactly that GUID in the bag. Going through all four portal parts brings up the trial window at the first part and again after the last. A fresh install's offer row counts down from "23:59:". Invoking the down panel's button activates the upgrade window. Opening the minimap window hides the corner panel, and pressing Escape closes every window and brings the corner back.